Parts of the kitchen cooker render inside out. On the short upper door the side rails come out wound backwards, so they show from the wrong side or not at all. The inner face of double-sided boxes is also placed and wound wrongly. Every triangle of a cooker built at scale 1 should face the way its normal points, so the cooker looks solid from every angle.

In addCookerDoor the rail thickness is a fixed 10 absolute units. The side rails are shortened by two rail thicknesses so they sit between the top and bottom rails, and the comment already admits that dimensions.Y must exceed 20 or their height goes negative. A negative height mirrors the cube, which flips the winding against the normals. The upper left door is short, so I will keep 10 for ordinary doors and, on a door under 40 tall, use a quarter of its height instead. That keeps the side rails positive without rescaling every door. Separately, the doubleSided branch of the quad builder mirrors Z for its inner copy, which puts that copy on the opposite plane. It should reuse the front positions with the Forward normal and the back face's winding. I will also make the first sink cylinder use the full sink_depth, as the second one already does.

To pin this down, I will run the game headless, load content, and call the private addCooker on a fresh RoomDecorVertex with Matrix.Identity and scale 1. I reach it through reflection rather than widening its visibility, then read vertexDataList the same way. The test takes the vertices in threes, crosses the two edges, and asserts that no triangle's cross product has a positive dot with its first vertex's normal. It also asserts that some geometry was produced at all.